The camera screen lists discovered cameras and lets the user open one. It has no way to mark a found camera as expected, meaning connected and ready to open. The aerial view is gaining this "Cameras" panel, and the camera screen should offer the same panel so both stay consistent.

In its constructor, the camera view model adds the configured IP cameras through _cameraManager.AddIpCamera, then builds its dialogs. It exposes CameraList, a flag that is true when no row reports an available camera, and OpenCameraViewModel. Nothing on it lets a found camera be made expected. The aerial view model is getting an ExpectedCamerasViewModel, titled "Cameras", beside its camera tabs. I want the same panel here, so I will reuse that class from the InSight.UiMain.UiAerial namespace instead of writing a second one for cameras.

I will construct it in the constructor right after the IP cameras are added, so the manager already knows about them. It gets the same cameraManager, keyboardHandler, windowManager and cameraEventGroup that the aerial side passes. I will expose it as a get-only ExpectedCameras property so the view can bind to it. The camera view's XAML probably still needs a place that hosts it, and that needs a look. A test should check that ExpectedCameras is non-null once construction finishes.